When a growing contract is edited and saved, the signatory stored for it gets overwritten by the contract's remarks text. The person who signed the contract is lost. Saving an edit should keep the signatory as entered, and a regression test should cover this.

In the Paiwi sales adapter, the save path for growing contracts binds its parameters one by one. It binds @remarks to trans.remarks, and it also binds @signatory to trans.remarks. This is a copy-paste slip. Every save that goes through that statement writes the remarks into the signatory column. The fix is to bind @signatory to trans.signatory. I am not adding any mapping or defaulting logic, because the column already exists and only the bound value is wrong. This statement is probably reached from updateContractCrowing, but I still need to confirm which paths use it.

The test has to catch this. It registers a contract with a signatory and a grid of lines. Then it changes only the remarks, which makes the two values differ, and calls updateContractCrowing with no line changes. Finally it reads signatory back from sapt0 by transNum. If remarks and signatory were equal, the bug would not show, so the remarks must change.